When several already-stacked screens from different layers are reopened together through UpdateStack, the stack ends up wrong: handling the first layer throws off where the next layer's handling starts. Each layer should be handled from its own earliest reopened screen.

When more than one screen is opened, UpdateStack first collects, per layer, the lowest stack position of an opened screen that is already in Stack. It keeps these in openingInStack and openingInStackIndex. A second pass walks Stack from each saved position and acts on entries of that layer, probably removing the later ones. The saved positions are plain integers taken before that pass. Once the first layer's work shrinks Stack, the second layer's number no longer points at its own screen. With layers 0, 0, 1, 1 and t[0] and t[2] reopened, the layer-1 pass would start one slot too far along.

I will store the earliest opened IScreen for each layer and look up its position with Stack.IndexOf at the moment each pass starts. The comparison while collecting also uses IndexOf on the stored screen. A test should push four screens on layers 0, 0, 1, 1 one at a time, reopen t[0] and t[2], and check that the call returns -1 and that Stack ends as t[0], t[2].